In the logical operations code, the boolean conversion helper and EvaluateString use single-letter locals (`a`, `b`), which makes it hard to tell what each value stands for when reading or debugging. Those locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The string-to-bool helper normalises its input by upper-casing the first character and lower-casing the rest, then puts the result in `b`. It tries `bool.TryParse` on that value, then `int.TryParse`, where any nonzero number means true, and otherwise returns false. EvaluateString lower-cases both `status` and `setpoint` into `a` and `b`. It compares them for IsEqualTo, uses the negated comparison for IsNotEqualTo and ValueChanged, and all other actions fall through to false. The names `a` and `b` say nothing about their contents. In EvaluateString it is easy to forget which one is the status and which is the setpoint.

This is a rename only. I'll use `normalized`, `statusText` and `setpointText`, and change every use in the same step so that nothing still points at a removed name. I'm not touching the culture-dependent ToLower, the comparison logic or the parse order, so no existing test should need changing. The checks worth keeping are that "TRUE" and "1" convert to true, that an unparseable string gives false, and that equal strings differing only in case compare as equal.